Two player-movement bugs need fixing. The sideways shift a player gets away from the pitch centre line piles up over repeated updates, so players drift further and further off their intended spot. The ball-interception estimate also predicts the wrong ball position, so players head for the wrong point. Both should give stable, correct targets.

In the shifting code, m_currentDesiredPosition.y gets an offset of pitchHalf * 0.6 scaled by side and by normalizedPositionScale. The result is then clamped with GetPointInBounds and RestrictPositionToForbiddenArea. Nothing resets m_currentDesiredPosition first, so if this runs again with the same target, the offset adds on top of the last shifted value. I'll reset it from m_trueDesiredPosition before adding the offset. That way the shift is computed fresh each time from the unmodified target, and the clamping that follows stays as it is. Whether anything else relies on the old accumulated value still needs a look.

In the interception loop, bPos comes from ball.FuturePosition(deltaT), but deltaT is only this iteration's step. The ball has really moved for the whole accumulated timeToReach. So I'll add deltaT to timeToReach first, then ask FuturePosition for timeToReach. The exit check on deltaT <= 0.1f doesn't change. A test should check that the predicted point matches FuturePosition at the total time, and that calling the shift code repeatedly keeps the same y.